Several developer-console bindings on DevHost still refer to member and enum names that the rendering, lighting and animation types no longer use. The haze, shadow-style, saber and bolt light, light field, hum and mix commands are among them, and they stop the project from building. The console should compile again and every command should behave and print exactly as it does today: same command names, same output formats, same numbers. Console scripts and checks that read these values must keep working.

The DevHost console binds a long list of commands, and several of them reach straight into other types. Toggling haze writes `HazeMode.Pelbenia` or `HazeMode.Original` into `gameData.Options.Pelbenia.Haze`. The saber-light and bolt-light reports read `RoomLamps.MovingLamps.Lamps` and `RoomLamps.BoltLamps.Lamps` to get the room count. The `view.saberlight` read takes `.Lit` from `SaberLightView.Count()`. `view.field` calls `Mode()`. Shadow `style` chooses among `ShadowsLevel.Pelbenia`, `Figurative` and `Original`. `creature.view_hum` prints `hum.lit`, and `creature.view_mix` prints `Mix?.Value`. Those names have been changed on the types that own them, so each of these call sites is now a compile error. What I need is the new spelling of each one, with the meaning unchanged.

Most of the mappings are one-to-one. Haze "enhanced" becomes `HazeMode.Enhanced`. The two room-lamp counts become `.Lit`. The saber count's lit element is now named `Out`. The light-field helper is now `LightFieldMode()`. The hum value is `level`. The mix value is `Alpha`. `view.boltlight` still reads `BoltLightView.Count().Lit`, so I leave it as it is. The two count tuples apparently no longer share element names, and I need to keep that in mind so I don't "fix" the wrong one.

The shadow style deserves the most care, because its enum moved from style names to quality levels. I read the mapping as Pelbenia to High, Figurative to Low and Original to Medium. The logic itself stays the same. Off stays Off. The word "pelbenia" picks High. Any other word keeps Low if Low was already stored, and otherwise falls back to Medium. The comment above that block describes the rule in the old names, so I rewrite it to say that High is the Pelbenia style and Medium is the original style. That way a later reader doesn't take Medium for an arbitrary default.

I could put the old names back as aliases or obsolete members, which would leave this file alone. I don't want two names living side by side for the same value, though, and the console is internal tooling, so changing the call sites is cheaper and clearer. None of the user-facing console words change. "pelbenia" is still the style keyword, the report strings keep their field labels (`rooms=`, `lit=`, `mb=`), and the invariant-culture formats stay as they are. Scripts parsing this output therefore see nothing new.

One edge case is the null-conditional chains. `_main._area?.Loader.RoomLamps?...` still collapses to 0 when there is no area or no room lamps, and the renamed member should not change that. The `view.field` branch still answers "(no field)" when `LightField` is null. The other DevHost partials probably have similar references to the renamed members, and the same goes for any test helpers, so I should build the whole project rather than trust this one file.

Tests should pin down behaviour, not names. Toggling `view.haze` on should store the enhanced mode, and toggling it off should store the original one. Shadow `style pelbenia` should give High from any level except Off. Another word after Low should keep Low, and another word after High should drop to Medium. The saber and bolt reports should still show the room lamp count in `rooms=`. `view.saberlight` and `creature.view_mix` should print the same numbers they did before the renames.